On the File menu's project properties page, if I type an author and then press Cancel, the author still ends up in the project when the page closes. Cancelling should throw away what was typed, and the project's ProjectAuthor metadata should stay as it was. As it is now, a discarded edit quietly becomes project metadata.

The project properties page is the control hosted by the "FileProjectProperties" ribbon tool. It is shown in OnBeforeToolDropdown and closed in OnAfterToolCloseup. Somewhere on the close path its text boxes, tbAuthor among them, are written back to the project metadata. Cancel probably neither restores the fields nor stops that write-back, so whatever is in tbAuthor at closeup is saved. My plan is to reload the fields from the project with FillProjectProperties just before projectNode.Selected is set in the refresh routine. After that, the values saved when the page closes are the project's own. The other option is a "cancelled" flag checked at closeup, which is more state to keep in sync. How btnCancel and the closeup handler actually connect to that refresh still needs a look.

While I am in this control I also want to fix two leaks. Dispose should unsubscribe ProjectResourceMetaDataChanged, ColumnChanged and ApplicationMenuClosing, because a disposed page still hooked to the application could react to later events. The layout preview should copy the bitmap out of the stream before the stream is disposed, and it should dispose the image it replaces. The GUI test should open the page through the ribbon hooks, type "Someone", click btnCancel, close the tool, and check that ProjectAuthor is not "Someone".